The enum for data-config schema types is being renamed across the query composers, so its members match the serialized names the frontend already sends, such as dimensions and measures. This composer still uses the old member name for the category dimensions, and it will not compile once the enum changes. Dimension grouping and the remainder-row logic must keep working exactly as they do now.

In this composer the old member GraphDataConfigSchemaType.Fields appears in three roles. It types the hard-coded "categories" DataConfig. It filters DataConfigs into dimension items for the FilterBySqlCode and leaves the rest in restDataConfigs. When areSeriesPresent is true, it types the replacement "categories" config built from seriesConfig's data, so each series gets its own remainder row. Other composers are moving to the renamed members too: StandardQueryComposer switches from DU to dimensions, and another file switches from Attribute to measures. So the cause is the enum rename, not a logic fault here.

I am not adding an alias or a mapping layer. I only swap Fields for dimensions at each use, so the filter keeps splitting on exactly the same condition. The equality test and the negated test must change together. If one stays old, the split stops being a partition. It is probably worth grepping the rest of the project for any leftover Fields, DU or Horizontal references. A test should check that the remainder query still groups by the series fields when series are present, and that dimension items reach the SQL-code filter with none left in restDataConfigs.